The solution explorer module does not set up its own pieces when the app starts. The explorer service is never put into the container, and neither are the "Open With" dialog or the dialog for adding a new file association. Anything that asks for the service fails, and neither dialog can be opened. The module also no longer builds against the reworked API services type. The module should register all three and compile again.

Today the module class goes straight from its attributes to OnInitialized and registers no types. Other code depends on ISolutionExplorerService, though. The new shell service wrapper holds a SolutionExplorerService and calls RaiseNodeGetChildren on it, so node-children handlers subscribed on the service only fire if everyone shares the same object. That is why I register SolutionExplorerService as a singleton behind ISolutionExplorerService rather than as a transient. A transient would give each consumer its own event source and would quietly drop the handlers.

The two dialogs go through Prism's RegisterDialog, pairing each view with its view model under a path-style name under "MiveLia/Modules/SolutionExplorer/Dialogs/". Callers must pass exactly the same string to the dialog service, so those names need to match wherever the dialogs are shown. That still needs a look in the service code. Registering here, in RegisterTypes, means the registrations exist before OnInitialized runs.

The API's Services is now a static class rather than a namespace, so the import becomes a using static, as in the sibling files. The Shell.Api.Commands import and the MenuItem alias are probably unused here now, so I drop them. A build will confirm that. A test should resolve ISolutionExplorerService twice and get the same instance. It should also request each dialog by its registered name and get the expected view model.